The education form and the phases form both use 3D drawing helpers that live in standard modules and are called by bare name: `sequenceplot`, `change_Orientation`, `change_Position` and `plot_maille_3D`. More than one module probably offers routines under these names. Unqualified calls are then ambiguous, or can silently reach the wrong drawing code. The wanted outcome is that every education-form handler drives the education 3D view, and the phases form drives its own cell view. The project should build cleanly, and rotating, zooming or changing display options should redraw the right scene.

Today many event handlers in Module_Education call the 3D routines by bare name. These include the trackbar scroll handler for `TrB_Alpha`, `TrB_Theta` and `TrB_Zoom`, the edge-size, transparency and atom-size handlers, the show-atoms/faces/axes checkbox handler, the draw-quality combo, and the Euler-section refresh paths. They call `sequenceplot()`, `change_Orientation(...)` and `change_Position()`. `change_Orientation` takes the three angles from `NUD_phi1`, `NUD_phi0` and `NUD_phi2`, converted from degrees to radians. It also takes `la_phase_courante` and the three `_2` angles, converted the same way. Every call sits inside a Try with an empty Catch.

VB.NET resolves bare calls to module members by searching all modules in scope. Once a second module, probably the one behind `phases_test`, which I'll write as Trace_une_maille_en_3D, exposes routines with the same names, the bare name stops pointing at one place. At best the compiler reports an ambiguity. At worst a handler binds to a routine that draws into a different panel or state. Because each handler swallows exceptions, a wrong call at runtime would fail without any sign. That makes it important to pin the target down at compile time rather than rely on lookup order.

There are two ways to fix this. One is to rename the routines in one of the modules so the names become unique. The other is to qualify each call with its owning module. Renaming would touch the module definitions and every caller, and the names would still be easy to collide with again later. Qualifying, as in `Module_Education_3Dview.sequenceplot()` and `Module_Education_3Dview.change_Orientation(...)`, leaves the drawing modules untouched. It also makes each handler state which view it drives. An Imports alias would only move the ambiguity around, so I am qualifying the calls explicitly.

The qualification must not change any argument. The degree-to-radian scaling by `Math.PI / 180`, the order of orientation 1, then the phase, then orientation 2, and the `la_phase_courante` argument all stay as they are. The Try/Catch blocks, and the order in which `Trace_Euler_Sections` runs before `sequenceplot` in the refresh path, also stay the same. I should check that `Module_Education_3Dview` really declares all three routines as accessible members. If one of them is Private or has a different signature, the compiler will say so.

The same fix has to go into the other partial file of Module_Education. That file has the load path and the redraw path after the FDP/IPF redraws, and there the calls use `Convert.ToDouble` instead of `CDbl`. In `phases_test`, the equivalent bare calls need the same qualification with `Trace_une_maille_en_3D`. These are the theta/zoom/alpha scrolls, the mouse-drag `change_Position_from_mouse` calls, and all the `plot_maille_3D(laphase_common)` calls behind the `draw_ok` guard. I also need to search the project for any remaining bare call to these names, since a missed one could still be ambiguous.

For testing, the first check is that the project builds with no ambiguity errors. Beyond that, a check on the education form should confirm two things. Moving each trackbar should update that form's 3D view. Setting a phi value to a known amount, such as 90 degrees, should pass about 1.5708 radians to the education view's `change_Orientation`. On the phases form, changing transparency, atom size or draw quality should still replot the cell only when `draw_ok` is True. Dragging the mouse should still rotate that form's own panel.